In the scratcher, starting a new stroke draws a line that links it to where the previous stroke ended. The result is that scratch marks show up in places the player never touched. Each stroke should begin right at its own start point and reveal only the path it covers.

In the scratcher test, after a first scratch, a single drag from 380,1500 to 700,1500 finishes revealing the tile. A drag like that cannot tell whether the new stroke wrongly connects back to where the last one ended, because it covers so much ground anyway. The cause is probably that the scratch code keeps the last pointer position across strokes. On press it draws a segment from that stale point instead of starting fresh, so the stored point needs resetting when a stroke begins. I will confirm this against the scratch handler.

To pin this down, I split the drag into two steps. The first is a short stroke from 380 to 420 at the upper left. After it, a mask pixel at width 7/8 and height 9/16 must still read 0, meaning unscratched. That pixel lies away from the short stroke but on a line that a stale start point would probably draw. Then a drag from 420 to 700 completes the reveal, and the existing assertions, tile.show true and coverImage disabled, still hold.